The printer's EZPL command strings are written out literally wherever they are used. "~S,CHECK", "^XSET,IMMEDIATE,1", "^XGET,CONFIG", "^XGET,PRINTINFO" and others are repeated across the connection service and several view models. A typo in any one copy would fail silently: the printer stays quiet or the probe misses it. Changing a command means hunting down every copy. I want each command defined in a single shared place and every caller to use that definition. What gets sent to the printer must not change, and neither must the timing or behaviour of probing, querying or disconnect detection.

In the connection service, the port probe and CheckRemoteAnswers each send "^XSET,IMMEDIATE,1", pause, and then send "~S,CHECK". The mileage query sends "^XGET,PRINTINFO". The optional immediate-response step in the query path sends the immediate-mode string again. StillAnswers does two things with these strings. It compares the incoming command against "~S,CHECK" to decide that silence on a status request already means the link is lost. Then it re-sends the immediate and status pair to check the link. The same literals also appear in the diagnostics, printer and main-window view models. That repetition is the whole problem: nothing keeps the copies in sync.

I'm adding a static PrinterCommands class of string constants and replacing each literal with a named member: EnableImmediateResponse, GetStatus, GetPrintInfo, GetConfig, Feed, PrintHeadTest, the buzzer on/off pair, and so on. I'm choosing constants over an enum or a command-builder API because every caller already takes a plain string. QueryAsync, SendAsync, TransportSend and the tile captions can all keep their signatures. The equality check in StillAnswers must keep working, and it will, because comparing a string to a constant with the same text behaves exactly like comparing it to the literal. I leave the Thread.Sleep pauses of 120 and 150 ms and the read budgets (idle reads 2 and 4, totals 1500 and 6000 ms) exactly as they are. Those values are timing, not command text. In PrinterViewModel, the "^XSET,BUZZER" and "^XSETCUT,DOCUTTING" tile captions are labels rather than complete commands, so I leave them as text for now. The multi-line test label moves into the class as one constant, and its CR/LF separators must come across exactly.

Every remaining literal in the other view models and services also has to move. Afterwards I should search the project for leftover "~S," and "^X" strings. A useful test asserts the exact text of each constant, especially GetStatus, EnableImmediateResponse and TestLabel. It should also check that StillAnswers still returns false at once for the status command.